In the card evolution animation setup, the local that holds the sprite for the first circling card is named `upgradedCirclingThumb1`. That slot shows the base card, taken from `CardBox.keepCardNode`. The name suggests the evolved result, and it sits right next to `upgradedThumb`, which really does show the new card. Rename it so it reads as the pre-evolution card, matching `upgradeThumb`, and readers stop mixing up the two sprites.

Right now the animation setup fetches a `UI2DSprite` from `EvolutionCardCircle1` and stores it in `upgradedCirclingThumb1`. It then assigns it `CardData.getSprite( CardBox.keepCardNode.mCardId )`, which is the same sprite `upgradeThumb` gets. A few lines later, `upgradedThumb` is assigned the sprite for `cu.newCardItem.mCardId`. The convention here is that "upgrade" means the card going in and "upgraded" means the card coming out, and this one local breaks it. The comment above already says circle 1 shows the base card. So the name, not the behaviour, is what's wrong. Renaming it to `upgradeCirclingThumb1` lines it up with `upgradeThumb` and with the `materialCirclingThumb2` through 6 pattern.

It is a method-local variable, so only its declaration and its single assignment need to change. Nothing outside the method can refer to it. I keep the sprite source and the assignment order as they are, so runtime behaviour doesn't change. The related renames elsewhere, such as `muser` becoming `leaderCard` in `CardDetail`, are the same kind of naming cleanup and don't affect this file. No new test is needed. The check is that the project still compiles and that circle 1 still shows the base card's sprite during the evolution animation.